The orders count lookup in the IHDBedManager data layer fails to return a number. Its HQL selects whole ORDERS rows instead of counting them, so anything that relies on the order total for the given patient and status filters gets the wrong result or errors out.

The method builds a where clause from hqlCriteria, adding conditions such as m.Id.OrderStatus=:ordersstatus and, probably, one for patientid. It then issues "from ORDERS m" plus that clause through session.CreateQuery. That query returns entity rows, not a scalar count. Whatever reads the result as a number, probably through UniqueResult, gets an entity or fails when more than one row matches. The fix is to prefix the HQL with "select count(*)". I prefer that to loading the list and taking its size, because it avoids pulling every row. It also keeps the existing parameter binding for patientid and ordersstatus unchanged.

The result type of count(*) in NHibernate is usually Int64, so the conversion after the query still needs a look. A test should check three cases: the count with no criteria, the count with patientid alone, and the count with both filters. Each should match the actual number of matching orders, including zero.